The MacEdit tests depend on magic segment-order tag numbers and on casting lookup results before reading reference point coordinates. That makes them noisy and fragile. They should read clearly and stay correct if the underlying types or values change, with no change in what they check.

In this test, after the left click at (100, 0) in DrawPan_MouseDown, I read RefPoint05's m_dX and m_dY through Eval.GetObject("RefPoint05") followed by an `as CReferencePoint` cast. If the object were ever the wrong type, the `as` would give null and the test would die with a null reference instead of a clear assertion. With the lookup's return type probably now exposing the coordinates directly, the cast adds nothing, so I drop it and read m_dX and m_dY straight off the lookup. I still need to check the lookup's signature to be sure the compiler accepts it.

The assertions stay the same: RefPoint05 must sit at 100.0 and 0.0 to six digits, and the X and Y boxes must show RefPoint02.X and RefPoint02.Y. A missing name still fails loudly. In the sibling tests, the literal 0 and 1 tags for virtual and real order items become the named enum values, so those checks are tied to the form's own definitions.